The branch outbox code still calls the branch-server store helpers by their old Sila-prefixed name. Those calls include reading the branch identity row, trimming the program version to 40 characters, and comparing versions. The store is now known under a Velrato name. The outbox should build again and keep working exactly as before, with every call site pointing at the current store name.

In the fast-path install, the outbox reads the branch identity with SilaBranchServerStore.TryRead inside the applock transaction. When that returns Nothing, it rolls back and returns False. Later it fills the @cv parameter through SilaBranchServerStore.Cut, trimming the program version to 40 characters to fit the VarChar(40). The row type is already VelratoBranchServerRow. The related crypto and canonical-JSON helpers are being referenced by Velrato names too. So the Sila-named store references look like leftovers from a partial rename, and they probably no longer resolve. The fix is a straight rename of the call sites. The arguments, the 40-character limit, the Nothing check and the transaction handling all stay exactly as they are. I'm not adding an alias or shim class under the old name, because that would keep two names alive for one store.

The same rename has to reach every part of the partial SilaBranchOutbox. That means InstallOwnedCapture's stamp cut, the TryRead calls in the module half, CompanyBelowMinimum, CompanyRefusesKind and NoteCompanyVersion. I should search the project for any remaining SilaBranchServerStore references. A test should pin that TryRead still returns Nothing on a non-branch database, so the install returns False. It should also check that Cut keeps at most 40 characters of a trimmed version, and that CompareVersions ordering is unchanged for the minimum-company-version check.